The credits screen has no automated test, so its sequence can regress unnoticed. That sequence is: building the formatted text, lowering the blocker, scrolling the text with the ASCII art alongside, speeding up while a key is held, and stopping at the end. I want a test in the existing game test suite that drives a small credits setup through the whole sequence, so changes to the credits code or its timing fields fail loudly instead of being found by watching the credits by hand.

The suite already drives game objects through the engine helpers, using Engine.RunFrames and Engine.RunSeconds to step time, and asserts on resulting state. So the credits can be covered by one test built the same way. I attach a CreditsScreen to an inactive Text object and give it two entries, a section title with one empty line and a name. I give it blocker and ASCII-art transforms and set TimeToCompleteBlocker to 0.8, DelayAfterUnblocking to 0 and TextScrollSpeed to 20. Then I activate it. Keeping the object inactive until it is configured probably matters, because the component likely reads its fields when it is enabled.

The test should pin down the observable contract, not internals. After one frame the text should equal the expected rich-text string, with the title wrapped in size 56 and bold tags, the extra empty line, then the name. Half a second in, the blocker should have moved down in discrete steps. I expect 2.8 units every 0.1 s, so I assert a range rather than an exact value to allow for frame boundaries. By one second the blocker object should be destroyed. I check it with Unity's overloaded null comparison rather than Assert.Null, because a destroyed object is not a true null reference.

Once scrolling starts, one second should move the text about 20 units, and the ASCII art's y should track the text's. Then I hold Space, simulated with UnityEngine.Input.SetKey, for long enough to reach the end at the fast rate. I assume that rate is 160 units per second and add half a second of slack. The text must finish exactly at the stopping point, which I take as preferredHeight plus 89. That proves the scroll is clamped rather than overshooting. I still need to confirm that the 160 rate and the 89 offset really are what CreditsScreen uses.